This tracker class is hard to read for a reason that has nothing to do with its behaviour. Inside FormatObj, the flag that records whether any event title contains Chinese text is called isNewBra, which says nothing about what it holds. Several places also put a value in a throwaway local and then copy it straight on, such as the FormatObj result before Update and each UTF-8-decoded response body before ret. I want the naming and flow to say what the code means, with no change in behaviour. It is part of a wider readability cleanup across the project.

Today FormatObj keeps a boolean called isNewBra. It starts false and is set to true whenever an event title is non-null and HelperClass.IsChinese returns true for it. The comment says it is never reset in the method. The same guarded assignment appears at four separate places in the parsing branches. The name points to something about a "new Bra" format that the check itself does not express. Someone reading the branches has to decode the condition every time to learn what the flag means.

I'll rename it hasChineseText. That is exactly what the condition computes: at least one title so far contained Chinese text. I'm keeping the four guarded assignments as they are, including the short-circuit on the flag already being true and the null check on title. Only the identifier changes, so the point at which the flag flips and its final value stay identical. I'm not pulling the repeated check into a helper. The branches differ in their surrounding structure, and a rename is the smallest change that fixes readability without risking a different evaluation order. Wherever the flag is read later in FormatObj, that read has to be updated to the new name too, or the build fails. I'll search the method for any remaining isNewBra.

The second cleanup covers intermediate locals that carry no meaning. In the TrackingMore not-found path, the result of FormatObj(dados, toall, true) goes into xpto and is immediately passed to toall.Update. I'll pass the call directly. The argument order stays the same, and the call still uses true for isBgAgent no matter what the caller received, as the comment notes. Update runs right after, as before, and the log line after it still reads toall's fields after the update.

In the three HTTP fetch paths, the byte array from ReadAsByteArrayAsync is decoded with Encoding.GetEncoding("utf-8") into a local named html, and that local is then assigned to ret. I'll assign the decoded string straight to ret. The decode call and its arguments are unchanged. So is the rule that the body is always read as UTF-8 whatever charset the response declares, and EnsureSuccessStatusCode still runs before the read where it did before. There are no other uses of html in those scopes, so nothing else depends on that local.

This follows the same style as the neighbouring cleanups in the project: the helper that inlines its json local, PluginList renaming sou, test2 and allPluginTypes, and the converter switching to GetWorkDays. Those belong in their own files. In this file there is nothing else to touch beyond confirming that no stray reference to the old names remains.

No behaviour changes, so tests should confirm equivalence rather than new outcomes. For FormatObj, a fixture whose titles mix Chinese and non-Chinese text, and one with none, should produce the same StatusObject list and the same downstream effect of the flag as before. A null title must still not trip the check. For the fetch methods, a response containing multi-byte UTF-8 characters should come back as the same decoded string. The not-found path should still leave toall with cookie "TRACKINGMORE" and the updated fields that get logged.